When the download confirmation dialog is open, a background speed test runs, and when it finishes the dialog's download speed is supposed to refresh. The refresh runs off the UI thread, so it can fail or crash instead of updating the dialog. The speed should update reliably while the dialog is open.

Right now `speed.TrySpeedTest()` is chained with `ContinueWith`, passing only a lambda and `dialog.ClosedToken`. That overload uses the default task scheduler, so the lambda that calls `dialog.SetDownloadSpeed(speed.GetSpeed())` runs on a thread-pool thread. `SetDownloadSpeed` probably touches UI elements of a `ContentDialog`, and those can only be touched from the UI thread, which is what goes wrong. I'll keep the existing fire-and-forget pattern and the cancellation token, and pass `TaskContinuationOptions.None` plus `TaskScheduler.FromCurrentSynchronizationContext()`. This method runs on the UI thread before `ShowAsync` is awaited, so that captures the dispatcher context.

Awaiting the speed test inline would hold up showing the dialog, so marshalling only the continuation is the smaller fix. If the dialog closes first, the token still cancels the continuation. Other places that call `TrySpeedTest` this way probably need a look too. A test should check that the speed update runs on the UI thread and that nothing runs after the dialog closes.